Analytics event names in the imports feature are typed as string literals wherever they are reported. That covers file imports, uploads, and exports of valid records and warnings. Each helper and view model repeats names like "ux.imports.cost_code.project.imported" by hand. This makes typos easy and renames risky, and there is no single place that lists which events the imports module emits. We want every imports analytics event to be referenced from one shared catalogue, so that names are defined once and can be searched. The event strings sent to the analytics backend must not change, or existing dashboards will break.

In this helper, a switch on ImportType picks analyticsEventName for a finished file import. For cost codes, flat custom segments, tiered custom segments, users and vendors, it chooses between a project string and a company string based on isProjectLevel. Locations, contacts, punch, schedule and submittals each get a single fixed string. Every one of these is a raw literal such as "ux.imports.directory.company.vendor.imported". The naming isn't even regular: locations use "ux.imports.location.project.location.imported", while schedule and submittals have no project or company segment at all.

The same pattern appears elsewhere in the module. The view models for exporting valid records and warnings, and the tiered segment uploader, all inline their own literals. The plan is to move all of these into nested constants under AnalyticsEvents.ImportsEvents. The uploader already needs a using for Veldalin.Utilities.Analytics, so that is probably where AnalyticsEvents lives. Here I replace each literal with its constant, e.g. PROJECT_COST_CODE_FILE_IMPORTED or COMPANY_COST_CODE_FILE_IMPORTED, PROJECT_LOCATION_FILE_IMPORTED, CONTACT_FILE_IMPORTED, PUNCH_FILE_IMPORTED, SCHEDULE_FILE_IMPORTED and SUBMITTAL_FILE_IMPORTED. The switch structure, the isProjectLevel branching and the default case stay exactly as they are.

I'm using constants rather than building names from ImportType plus a level suffix. The existing strings don't follow a single scheme: "directory." appears for users and vendors, "location.project.location" is odd, and some names have no level segment. Composing them would either change what gets emitted or need a pile of special cases. Const strings keep each value verbatim and grep-able. I also prefer a nested ImportsEvents class over a flat list, so imports events stay grouped apart from other features.

The main risk is a constant whose value doesn't match the literal it replaces, especially the irregular ones. The location and contact names and the schedule and submittal names are the ones to check. The constant names are not fully consistent across files either: FILE_IMPORTED here, CUSTOM_FLAT_SEGMENT_EXPORT versus FLAT_SEGMENT_WARNING_EXPORT in the export view models. Some other file presumably defines these constants. I'll check that this file has access to that namespace, whether through an existing using or a new one, like the uploader needs.

Beyond this file, the valid-records and warnings export view models and the tiered segment uploader change in the same way. Any other uploaders or reporting sites still holding "ux.imports" literals need a look. A test should assert that each ImportsEvents constant equals the exact former string. It should also exercise this switch for every ImportType at both project and company level, and check that the reported event name is unchanged from before.